Report generation breaks whenever the site is hosted on a platform that expects forward-slash virtual paths. Server.MapPath receives virtual paths built with Windows backslashes. These include "..\Recursos\XmlEtiquetasReportesEs.xml", "~\Recursos\xmlReportes.xml" and "~\Reportes\PedimentoSimplificado.rpt". When they fail to resolve, the label XML, the report catalog and the .rpt templates cannot be loaded, and reports such as the barcode label, corporate tax, shipping notice and simplified pedimento fail. Every virtual path passed to MapPath, or used as a report's virtual path, should use the standard URL form with forward slashes. Reports should then load the same way no matter where the application runs.

In this form, each report branch picks a label file based on Session["culture"]. It matches "en-US", "es-MX", or a two-letter "es" prefix in the report "67" branch, and assigns sXmlArchivo values such as "..\\Recursos\\XmlEtiquetasReportesEn.xml". The simplified pedimento branches open "~\\Recursos\\xmlReportes.xml" through a FileStream and load "~\\Reportes\\PedimentoSimplificado.rpt". All of these strings reach Server.MapPath. The odd part is that the .rpt paths in the same code, like "../Reportes/BarCodeLabel.rpt" and "../Reportes/ImpuestoCorporativo.rpt", already use forward slashes. The file mixes both conventions, sometimes within a single branch.

The root cause is that MapPath takes a virtual path, which means URL syntax. Backslashes only work because the Windows host tolerates them. Any host or path provider that parses virtual paths strictly may reject them or resolve them wrongly, and the XML or report file then fails to load. The fix is to write every virtual path the way a URL is written: forward slashes only, with "~" or ".." keeping the same meaning as before.

I considered normalizing inside a helper, for example by calling Replace('\\', '/') before MapPath, or by switching to Path.Combine. The helper would hide the inconsistency rather than remove it. Path.Combine builds filesystem paths, not virtual ones, and would bring back backslashes on Windows. Editing the literals in place is the smallest change and matches the forward-slash form the .rpt paths in this file already use. Nothing about which file is chosen changes: the culture checks, the file names and their casing ("Es"/"En" versus "es"/"en" in the "67" branch) stay as they are. Casing could matter on a case-sensitive filesystem, but that is a separate question, and I won't touch it here.

The same pattern appears across the codebase. A BLL class calls HttpContext.Current.Server.MapPath with verbatim strings like @"~\Recursos\xmlReportes.xml". The report viewer builds parametroTitulo by concatenating "~\\Recursos\\XmlEtiquetasReportes" with a culture suffix. A consumption-report control returns "..\\Reportes\\ConsumptionReport.rpt" as its ReportVirtualPath. The report selection page fills drop-downs from xmlModulos.xml and xmlReportes.xml. All of these need the same conversion, or the failure just moves to a different report. Verbatim strings (@"..\Recursos\...") are easy to miss when searching for "\\", so I need to search for both forms. Other files probably need the same treatment too.

Edge cases: the paths built from concatenation still have to produce a valid name once the literal prefix changes. The fallback values in catch blocks, such as the default Es label file and PedimentoFormatoAgenteAduanal1.rpt, must be converted as well, or the fallback path becomes the one that fails. Relative ".." paths resolve against the page's directory. That does not change, so pages sitting in the Formas folder keep resolving to the same Recursos directory.

For testing, I would render each affected report once per culture (en-US and es-MX) and confirm that the labels and the .rpt load: barcode label, corporate tax, detail and history shipping notice, FFC 740 and the simplified pedimento. A cheap guard would be a test that scans the source for MapPath arguments containing a backslash, so mixed conventions don't come back.